When pages are requested by number, neighbouring pages are pulled in based on whether they carry a page label. That does not reliably tell whether a page is part of a multi-page "page n of m" sequence. As a result, the wrong neighbours get sent or left out. Neighbour selection should follow the printed page-sequence marking instead.

Right now the selection loop in DocumentPipeline keeps a page when its number is in wanted. It also keeps a page when the previous page was wanted and this page has a non-null PageLabel, or when the next page is wanted and that next page has a non-null PageLabel. PageLabel is the wrong signal for "this page continues a printed sequence". What I actually care about is the printed "page n of m" marker, which the fingerprint for each position carries as PageSequence. So I will test fingerprints[index].PageSequence and fingerprints[index + 1].PageSequence in place of the PageLabel checks. I will also update the comment to say the label means the printed "page n of m".

This assumes fingerprints lines up index-for-index with pages. The existing bounds checks (index > 0, index + 1 < pages.Length) only protect the pages array. I probably need to confirm fingerprints has the same length. A test should cover a wanted page whose neighbour has a PageSequence but no PageLabel, which should now be included. It should also cover the reverse case, which should now be excluded.